The pink boss and head boss tests drop several bombs in quick succession, then poll for up to six seconds until the health text changes. That does not show that a single bomb deals exactly one hit, and it does not match how a player fights. The tests should wait out one bomb at a time with the player out of harm's way, then check the exact health after the first blast.

Right now each test lights a bomb, runs 0.3 seconds, and repeats: three bombs at -2.3 for pink, four at 2.3 for head. It then polls with Run(6, …) until the text reaches "2 / 3" or 1.5 / 2. Because several bombs overlap, the check cannot tell whether the first bomb or some later one did the damage. The wait also hides the timing. The player stands where it happens to be, so the boss's ray or line of fire could interfere. I'll add a small Blast helper next to Bomb in BossScenes. It lights a bomb at a point and runs up to 7 seconds until the bomb is gone. I prefer this to spacing out bomb-and-run loops by hand, because it ties each step to the bomb actually finishing.

In each test I'll first set Input's Horizontal axis to 1 so the player runs clear: to the wall for pink, through the head for the head boss. The head test's bombs move to -2.3 as well, probably because the player now ends up near +2.3, which needs a look. After one blast, the test should pin the exact text with Assert.Equal. For pink it should also confirm the Animator "dead" bool is already true. The remaining blasts follow, two for pink and three for head, and then the existing check that the boss is destroyed within 2 seconds.